The Set Home and Set Location buttons on the stage window do not handle their stages the way the home and location moves do. Setting home or a location should use the stages checked for homing or for locations, and should report clearly when none apply. That way setting a position acts on the same stages that moving to it does.

The two switches on moveType_ cover only part of the cases. One switch picks the "no stages enabled and checked" message, and the other decides which per-stage check to read: g_HomeStage for limitHome and goHome, g_LocStage for goLoc and goLocSeq. The setHome and setLoc move types are in neither switch. So setting home or a location never reads either check array, and its no-stages message never shows. I could add separate branches, but setHome plainly belongs with the homing group and setLoc with the location group. Adding them as fall-through cases keeps a single source of truth for each group.

A test should check home stage 0 and location stage 0 on controller 0 with the com port closed. It should then click btnSetHome and btnSetLoc0 and expect "The controller 1 com port is currently closed." twice. That would show both actions now select the checked stage and reach the port check.